The group tab view model for application rules editing still lives under the old NorveVia.Draveza.UI namespace, and it imports application-control enums, the application manager view models and the Ksn services from there too. Related types are moving to NorveVia.Kis.UI. It should live in and reference NorveVia.Kis.UI like its sibling tab view models, so the UI project stays consistent and builds cleanly.

Today this group tab view model, which only shows the application's name as the group name, declares itself in NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationRulesEdit. It imports ApplicationControl.Enums, ViewModel.ApplicationManager and Services.Ksn from the Draveza root. The editor view model, the file tab view model and the network rule dialog model are all moving to NorveVia.Kis.UI under the same sub-paths. If this file stays behind, the Draveza imports probably no longer resolve, and the class ends up in a different namespace from its siblings. I could add aliases or keep both namespaces alive, but that only hides the split. A straight rename of the three usings and the namespace declaration is simpler and matches what the other files do.

The NorveVia.Platform and NorveVia.UI imports stay as they are, because they sit outside the Draveza root. The class body has no changes. Something should still check for leftover Draveza references, such as fully qualified global:: names, XAML namespace mappings or DI registrations. The build is the real test. A quick check that views still bind to this type under its new namespace would also help.